A control in the Controls namespace, probably the pattern view, can throw while painting or zooming when created and loaded directly, as the new playback tests do, because it has no preset zoom levels and no current zoom yet. It should start at normal zoom with those levels ready.

Right now the field ZoomLevels is declared with no value, so it is Nothing until some other code fills it. _ZoomLevel starts at 0, not 1. If a paint, scroll or zoom step runs before that other code, it probably hits a null array or scales by zero, which could mean zero-width drawing or a divide by zero. The new tests build the view themselves, keep it hidden, load it, show it, and then pump the message loop. They fail on any exception raised from paint or timers, so that startup window matters.

I'll give both fields inline initializers. The preset levels go from MinZoom up to MaxZoom, doubling each step, and the current zoom is 1. The consts are legal inside the array initializer. Field initializers run right after the base constructor call, before the rest of the constructor body, so every creation path gets them, which is better than fixing one init routine. I still need to check any code that later sets ZoomLevels or _ZoomLevel again, so the values stay consistent. A test should load a pattern into a freshly built view, play it, and pump the message loop with no fault raised.